SP2CLASS.FUNC pins the caller's storage for panels (function 19), but nothing checks how many pinned slots a panel takes or when it gives them back. A panel shown twice on the same block should take one slot, not two. A panel with no data should take none. Ending the last panel (function 12) should free only the slots of panels that are no longer known, and ending all screens (function 16) should free the rest. Without tests for this, a slot leak or an early release can slip in unnoticed and only show up in long-running COBOL callers.

FUNC's function 19 takes a block laid out the way the test helpers already build them. It starts with a 2-byte return code. Then come the 2-byte lengths, the first of which counts all the length bytes. The numeric area follows, then the character area, which begins with the panel name. Some of the later lengths are the data lengths FUNC checks to decide whether there is anything to pin. The pinned objects go into a private static array, savobj, of COBOLData entries that each carry the Block they wrap. That array is the only place the slot count can be observed, and I still need to confirm that FUNC actually de-duplicates and releases the way I expect.

To build a panel block I need a small helper that takes a name and one data length. The lengths are 18, 2 and 8, with the given value as the 6th length and the rest zero. The name is padded to 8 bytes at offset 22, which is the 2-byte return code plus 18 bytes of lengths plus the 2-byte numeric area. To count slots I'll read savobj by reflection and count the entries whose Block is the very same array. I could add a public counter to SP2CLASS instead. But that widens the library's surface just for tests, so reflection on the private field is the lesser cost.

The first test shows one block twice and a no-data block once. It should find exactly one slot for the first and none for the second. The second test shows PANELA and PANELB, then ends the last panel through function 12. It expects A to keep its slot and B to have none. After function 16, A should have none either. Counting by reference equality matters here: a count by name or by address would miss a duplicate entry that wraps the same array.

savobj is static, so state carries over between tests, and xunit may run them in any order. Each test therefore calls function 16 to clear what it pinned. Each test also uses its own panel names, so leftovers cannot be mistaken for its own blocks. The new test code needs System.Reflection and System.Text.